In the ListasPrecios form, the private method that builds the controls is called `_InitializeComponent`, an unclear leading-underscore name that breaks the usual WinForms naming. Rename it to the standard name so the form reads like other forms and tooling and maintainers recognise the setup routine.

The form's `lanzarPrincipal` method first calls a private method named `_InitializeComponent`. That method creates the `frHijo` and `frProductos` group boxes and the rest of the layout. After the call, `lanzarPrincipal` sets up `Globales.colorear` and applies coloring to the form. The leading underscore is unclear and does not match the WinForms convention of `InitializeComponent`, so the method is harder to find and to recognise as the control setup. I'll rename both the definition and the single call in `lanzarPrincipal`, and leave the body and the call order alone.

The risk is a name clash. If this class is partial and another part, such as a designer file, already defines a parameterless `InitializeComponent`, the build breaks. That needs a check first. I also need to confirm that nothing calls the old name by reflection or from other code. A build plus a quick launch of the form, checking that both group boxes still appear and get colored, is enough to confirm nothing changed.